The custom import code in the AdminTool's DataImport still uses placeholder-style local names: `result1`, `gIdcell`, `sgIdcell`, `gid`, `sgId`, `y` and `t`. Several are misleading. `gid` and `sgId` hold group and subgroup names, not IDs. Because of this, anyone reading the profile-lookup and owner-lookup logic has to keep re-deriving what each variable holds. Please rename these locals so each name says what it holds. Behaviour must not change: the same lookups, the same return values, and exactly the same error message text.

The profile-item lookup reads four cells from the row: PIV_PROFILEID, PIV_PROFILENAME, PIV_GROUPNAME and PIV_SUBGROUPNAME. The group and subgroup cells are stored in `gIdcell` and `sgIdcell`, and their string values in `gid` and `sgId`. Those values are compared against `DFGroupVO.Name`. The error messages ("no such group with name", "no such sub group with name") already treat them as names. So the "Id" in these identifiers is simply wrong, and it invites confusion with `pidcell`, which really does hold a profile ID. I'll rename them to `groupNameCell`, `subgroupNameCell`, `groupName` and `subgroupName`. The comment above the group lookup already says "group name", which backs this choice.

In the owner lookup there are two throwaway names. `y` holds institutions matched on IdNo2, so it becomes `matched`. `t` holds distributor/customer-code entries valid at the row's date, so it becomes `matchedCodes`. The distinct suffix keeps it apart from the institution match if someone later reads both branches together. In the value-building method, `result1` is an `ItemValueVO` that is returned early on any lookup failure and then aliased to `pv`. I'll call it `itemValue`. It would be tempting to fold `pv` into it as well, but that would touch many more lines below. I'm keeping this to renames of the obviously bad names. The early returns still hand back the fresh, unpopulated object, as they do now.

I thought about going further: caching the `Count()` calls on `matched` and `matchedCodes`, or materialising them with `ToList()`. Each branch currently enumerates the query up to three times. That is a behavioural and performance change, not a naming one, so I'm leaving it out. It would also make this edit harder to review as a pure rename.

The main risks are the format strings and the lambdas. In the two summary messages, `groupName`, `subgroupName` and `name` must stay in positions {0}, {1} and {2}. In the count messages, the count must stay at {1} for ID2 and at {2} for ZC/Distributor. The lambda `g => g.Name == groupName` captures the renamed local, so the rename has to be applied consistently to the assignment and the capture. The empty-string default for `groupName`, used when the group cell is blank, must stay. The comment relies on it showing as empty in messages. I also need to check that none of the new names shadow a field or parameter in these methods. `name` and `errorMessage` already exist, and my names don't collide with them. I'll confirm that with a build.

These are all method locals, so nothing outside the file depends on them. No other files need touching. A quick search for the old identifiers elsewhere in the file should come up empty afterwards.

For tests, anything existing around this import should pass unchanged. If coverage is thin, the useful things to pin down are these:
- the exact error strings for a missing group, a missing subgroup, and the no-match and ambiguous profile cases, including the empty group name;
- the "There are N institutions" messages for duplicate IdNo2 and for duplicate ZC/Distributor entries;
- the single-match cases that set `ownerId` and return true;
- an early failure in the item-value path still returning a non-null `ItemValueVO` with `result` set to `ValidationResult.Error`.